After a print preview is shown on Mono, a later real print from the shared document does not go to the printer correctly, because the preview leaves its own controller on the document. Printing after a preview should behave exactly as it would if no preview had been shown.

Right now I clear prin.PrintController before handing prin to print_Preview2. I did that because Mono's preview keeps a controller that an earlier preview left behind and then shows no page; with no controller present, the preview sets its own. The trouble is what happens after ShowDialog returns. Mono's preview leaves its own preview controller on prin, and the printer's controller is gone for good because I cleared it. Any later real print through the shared prin probably renders into a preview controller and never reaches the printer.

The fix is to stop clearing the controller. After assigning the Document, I capture whatever prin.PrintController holds, and once ShowDialog returns I put that value back. The document then leaves with the same controller the printer expects, whatever the preview did to it in between. The RemoveHandler of prin_PrintPage after the dialog stays as it is. I still need to check that the preview does not get a stale controller once I no longer clear it. A test should run a preview followed by a real print and confirm that the second job uses the original controller and produces pages.